When the game starts, the first scene has no drag threshold scaled to the screen, and its screen, popup and alert canvases don't scale to a maximum screen height. Drags and layout are therefore wrong on high-density or tall displays. Both should be set up when the game starts.

At startup GameController sets up the device details with the master width and height, initialises offline localisation, and then creates the loading screen. Nothing attaches the drag threshold behaviour to the event system. Nothing gives _screenCanvas, _popupCanvas or _alertCanvas the scaler they need. The first scene is expected to hold these alongside this object, and right now it doesn't. I'll add them from code straight after OfflineLoc.Initialise, so the scale factor already exists when they run. I'll add them before CreateLoadingScreen so the loading screen is laid out by scaled canvases. Adding them at runtime keeps the wiring testable. That needs the UnityEngine.EventSystems import.

EventSystem.current has to be non-null at this point, and that still needs a check. The test should start the game and assert three things. The event system has DragThresholdAdjusterClass. pixelDragThreshold equals (int)(10 × ScaleFactor). Each of the three canvases uses ScreenSpaceCamera render mode.